The login screen's sign-up and forgotten-password links lead nowhere useful today. A new user cannot create an account, and someone who has lost a password cannot get back in. Sign-up should refuse an e-mail that is already registered and otherwise create the account and sign the user straight in, as a login does. Recovery should refuse an unknown e-mail and otherwise mail a code. The code plus a new password should replace the old password and return the user to the login page with a confirmation. Both flows need end-to-end test coverage.

The login tests already drive the UI through World: they open the login page with the LoginPage() helper, type into fields, send messages to pages and wait with World.Until. The Status() helper reads the login page's status text. Nothing yet covers registering or recovering a password, and the pages behind "RegisterClick" and "ForgetClick" are new. I am writing RegisterPage, RecoveryPage and RecoveryNextPage as subclasses of LoginPage so they reuse its fields, status line and button handling. Each one posts to its own endpoint: register, forget or reset. These tests should pin down the whole path from the UI's side.

Status() only reads the login page, so I need a small Text(path) helper that reads the status label of any page. For sign-up, the first attempt uses the demo account's e-mail and must show "This e-mail is already registered". Then a fresh address must reach AppViewLoader with a new user id. With only the demo user seeded, that id is probably "2". The login page must also be gone, because RegisterPage clears the page stack before showing the main page, just as a login does.

Recovery is harder because the code arrives by mail. In the test setup the mail is probably written to the console, so I redirect Console.Out to a StringWriter while the request runs. I restore it in a finally block so a failing wait doesn't swallow later output. The wait for RecoveryNextPage has to happen inside the redirect, since the send is asynchronous. A regex then pulls the digits out of "your recovery code is". I also check that the next page arrives with the e-mail already filled in. A wrong code must be refused, so I need a value that cannot match: 999999, or 100000 if the real code happens to be 999999. An unknown e-mail must also be refused first, with "This e-mail is not registered".

After the correct code, the flow must land back on LoginPage with the "login/password-changed" text. I take that text from MultiLang rather than hard-coding it, because RecoveryNextPage sets it that way. Finally the old password "demo1234" must fail with "The password is wrong" and "newpass9" must reach the main page. That proves the server really replaced the password. The page prefabs, the main SDK's page references and the fake server's endpoints still need checking so that these messages match.